The video export code still passes the old AVI format value, Fenrolia.FileExtensions.ff_avi, to FilePlayer.ConvertRecord, so it no longer matches the renamed Fenrolia enums. Record conversion to AVI should build and keep working the same way. It should also be consistent with the other callers being moved to the new names.

In this file, two places start a conversion: a batch loop and a single-record path. Both call DataEntry.Instance.MediaService.FilePlayer.ConvertRecord with the record info, Fenrolia.FileExtensions.ff_avi and the target file name. Both store the returned handle on the item's ConvertHandle, which the progress callbacks use to find the item again. The Fenrolia library appears to have renamed its enum members across the board. Elsewhere, TypeAvi becomes AVI, NetTypes.None becomes Unknown, and DeviceUpgradeProcess.Finished becomes UpgradeSuccess. So ff_avi probably no longer exists, and this file stops compiling.

The fix is to use FileExtensions.AVI at both calls. I keep the fully qualified Fenrolia prefix as it is. I leave the handle assignment and the file-name building alone. There is nothing to map or wrap here, because this is a straight rename. A test should check that both paths still request AVI output, still write to FileNameConverted, and still store the handle so progress lookups work.